The A* open list sometimes hands back a node that is not the cheapest once it holds more nodes than its sorted part can keep, so searches can expand nodes out of order and return poor paths. Nodes must always come out in non-decreasing cost order.

In CheapList, when the sorted part still has room (sizeSort below MAXSORTED), a node from mWalkThrough goes to the front of mSorted through Insert(0, ...). That shifts every existing entry one place back, but pos is not moved with them. pos is probably a cursor into mSorted that the following steps use, so after the insert it points one slot too early, at a different element. Later placements or pops then work off the wrong entry, and a dearer node can come out ahead of a cheaper one. I only advance pos together with the insert, so it keeps pointing at the same element. The alternative would be to insert somewhere other than the front, but the rest of the method probably relies on front insertion, so I keep that and fix the cursor only.

The test needs more nodes than the sorted part holds, which the test comment puts at 120. It adds a dear node (200) first, then costs 1 to 119, then 150 last. It pops everything and asserts each popped cost is at least the one before it.